The level and pattern editor tests leave several behaviours unguarded, and two existing expectations pin the wrong position. Reloading the editor scene should not leave duplicate editor objects. A pattern placed in a level should survive Escape and still be added on Save. Pattern and level files use decimal points and must open at the right place on machines with a comma-decimal locale. Randomly generated levels should keep each unit's own layer. Units loaded from a pattern, or moved with the update window, should sit at depth 0. These are regressions users would hit, so each needs a test.

The editor suite drives the UI through `Do` taps and calls and then checks `PatternEditor.Instance` and `LevelEditor.Instance`. Several behaviours have no check at all. Reloading the `LevelEditor` scene could leave a second `LevelEditorUI`, `LevelEditor` or `PatternEditor` root. A pattern dropped into a level might be lost if the user presses Escape before saving. Numbers read from the pattern and level files might follow the current culture rather than the invariant format. Patterns produced by `generateByChance` might lose their units' layers. I want each of these held by its own test.

Two existing assertions also need correcting. The pattern loading test expects the second rock at (12, 2, 2). A unit loaded from a pattern should sit at depth 0, so the expectation becomes (12, 2, 0). The update-window test in J67 compares only the 2D projection of `unit.transform.position`, so a stray z value would slip through. I'll compare the full `Vector3` against (9, -1, 0) instead. The projection check on the stored `Postion` can stay as it is.

For the scene reload test, I enter the editor, call `Application.LoadLevel("LevelEditor")` again, and wait 0.1. Then I assert `Assert.Single` over `Engine.Roots()` for each of the three names. Counting roots by name is the simplest way to catch a singleton that was marked to persist and then re-created.

The Escape test builds a level named level1 from the rocks pattern and drops it at x 20. It presses Escape, then picks Save from `AddPatternMenuDropList`. It expects two live keys in `createdPattern`. I filter out null keys, because Escape may destroy something without clearing the dictionary, and dead Unity objects compare equal to null.

The culture test is the most delicate. I switch `CultureInfo.CurrentCulture` to de-DE and restore the previous culture in a finally block, so a failure cannot leak the comma culture into other tests. That needs `System.Globalization`. I rewrite rocks.txt with 12.5 and 2.5 in place of 12 and 2, because whole numbers parse the same under either culture and would hide the bug. The test first checks that the pattern editor shows the unit at (12.5, 2.5, 0). It then goes through the level editor: place the pattern at 20, save, back out, and reopen level1 via UpdateLevel. It asserts the stored x positions are 25.5 and 33. That covers parsing the pattern, then writing and re-reading the level, under the same culture. I should double-check that those two figures follow from the drop point and the pattern offsets, since any snapping in `DropAt` affects them.

The random-level test creates random1 from rocks and sets the picker weight to 100 by submitting the `UIInput`. After tapping `generateByChance`, it expects 16 entries in `createdPattern`. It also expects the distinct `AddLayer` values, sorted, to be exactly 10 and 20. That shows each unit's layer was carried over instead of one value being applied to all. The 20 matches the max layer the rocks pattern reports elsewhere in the suite, which makes me fairly confident in the set. The count of 16 depends on how many copies the generator places at weight 100, so I should confirm it against the generator before relying on it.